The shared helper that strips disks not marked for conversion from a guest configuration has a misspelled name, RemoveUnnerssaryDisks. The name should be spelled correctly so it reads clearly and is easy to search for. Every migration wizard flow that uses it must keep building and behaving exactly as before.

The helper lives in the common wizard code. It walks the configuration's controllers, starting with IDEControllers, and drops disks that are not selected for conversion. The flows that call it include ESX to AWS, ESX to Hyper-V (simple and multiple), the two Azure flows, and Hyper-V to AWS multiple. The only problem is the typo in the name. I am renaming the method to RemoveUnnecessaryDisks rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two names for the same operation, and every caller sits in this codebase, so a clean rename is manageable.

All call sites have to change together or the build breaks. Some call it as Converter and some as Common.Converter or ConverterCommon, which are probably aliases for the same class. That still needs a check, along with a search for reflection or string references to the old name. Behaviour is unchanged, including the ref semantics. The ESX to AWS path still trims the stored configuration itself, the same list entry it passes to the engine. A compile and existing tests are enough.